The text code in the Pelvira.Text namespace still pulls in the specification symbols, standard objects, Multicad UI and Multicad object aliases, even though most of it never uses them. I want the plain RTF and text code to depend only on what it uses, so it can build and live apart from the drawing and symbol layers.

This file's using block imports a lot that it does not appear to need. It brings in Renlelia.Properties, Pelvira.Symbols and Pelvira.Symbols.Specification (each of the last two twice), Pelvira.DatabaseServices.StandardObjects and Multicad.UI. It also declares the McObjectId and McObject aliases that point at Multicad. The helper class next to it has the same problem. Its geometry and specification reference builders, MakeGeometryRef and MakeSpecificationPosRef, are moving into a separate partial part of McEmbedHelper. That part keeps its own imports and reads the caption from Pelvira.WinForms.Controls.RichEditResources. After the move, the core text files should not carry those dependencies.

For this file, the fix is to drop the unused usings and aliases and keep System, Renlelia, Pelvira, Pelvira.Text.RTF, AplicationServices, Runtime, DatabaseServices and Geometry. I leave the Geometry import in place because this file probably still uses it; I need to check that. The risk is a name that used to resolve through a removed alias or namespace. McObjectId and McObject, for example, should now resolve through Pelvira.DatabaseServices or some other Pelvira namespace. A clean build of the project is the real test, with no ambiguous or missing type errors.